When a multiline text editor has the default MaxLength of 0 (no limit), any text with a line break comes back with bare "\n" instead of "\r\n". Text without a length limit should keep the normalized "\r\n" line endings. Only a real limit should trigger the fallback.

The code first strips every '\r' and turns each '\n' into "\r\n", so mixed endings come out uniform. It then checks s.Length > MaxLength. If that is true, it reverts to bare '\n' so the length counted against MaxLength matches the stored one. The trouble is that MaxLength defaults to 0, which means "no limit". Any non-empty string is longer than 0, so with the default every multiline value loses its "\r\n" form. The comment even says so.

The fix is to treat 0 as unlimited here: run the fallback only when MaxLength > 0 and the "\r\n" form exceeds it. Elsewhere in the project, other places that compare against MaxLength probably make the same zero-means-unlimited assumption, and that still needs a look. Tests should pin down three cases. With MaxLength 0, "a\r\nb\nc" becomes "a\r\nb\r\nc". With a positive MaxLength below the "\r\n" length, the result uses bare '\n'. With a positive MaxLength equal to that length, "\r\n" is kept.